When a market tab is picked in the lobby, the list scrolls to the wrong place if any section above that tab is hidden. For example, a section not offered right now still pushes the target down by its full height and padding, so the view lands past the wanted header or partway into the next section. The scroll position should account only for sections actually on screen, so each tab jumps exactly to the top of its own section however many sections above it are switched off.

The jump offset is built from a list, getPos, filled in a fixed order from m_pPackageBack through m_pRobotKitBack. That order mirrors the PanelTap values from Package upward, so (int)_tap - 1 gives how many entries come before the chosen tab. For each of those entries the loop adds the BoxCollider height and then twice m_pMarketTable.padding.y. Nothing in this path checks whether a section's back object is active, so a hidden section still adds both its collider height and its padding. The table probably skips inactive children when it lays out, so the offset ends up larger than the real layout whenever a section above the target is switched off.

I'll keep the list's shape and order so the tab-to-index mapping still holds. The fix is to put a height of 0 for any back object whose activeSelf is false. Then in the loop I'll skip entries that are 0, so a hidden section drops its padding as well as its height. Taking entries out of the list would be the wrong move, because that shifts the indices and breaks the "tab minus one" rule the existing comment depends on. Checking activeSelf once when building the list seems simpler than looking up each GameObject again inside the loop. I'll also reword the comment to cover the hidden case.

One edge case: a section that is active but has a collider height of exactly 0 will now lose its padding too. That seems acceptable, since a section with no height has nothing to pad, but it's worth knowing. I use activeSelf and not activeInHierarchy. That fits if these back objects are toggled directly, but whether the table's layout goes by the same flag still needs a look. The Package tab, with nothing above it, still gives an offset of 0.

A test should hide one section, for example Gacha, and pick Ruby. The expected offset is Package's height plus twice the padding, with no Gacha term. It should also check that with everything visible the offset still matches the worked 390 example, and that picking a tab below several hidden sections counts only the visible ones.